The matchers for OraRecordSpecFirstFile and OraRecordSpecPreprocessor still treat their optional properties, Ignore and Directory, as plain references. They check them against null and cast the property itself to Atom or ICompound. Those properties now carry an optional value that must be tested for presence and then unwrapped, so the matchers no longer fit the node model. Both the single-result and multi-result matchers should handle a present value, an absent value and a pattern mismatch correctly, so that record-spec patterns keep matching Oracle AST nodes.

Each matcher in this file handles an optional property in the same way. If the node has the value and the pattern specifies a matcher, it delegates to that matcher. If the value is absent and the pattern leaves it unspecified, it succeeds with an empty result. Every other combination fails. Ignore is handed to MatchAtom or MultiMatchAtom through an (Atom) cast. Directory is handed to MatchCompound or MultiMatchCompound through an (ICompound) cast. Presence is decided by comparing the property with null.

That no longer fits the property type. Ignore and Directory now appear to be optional wrappers, probably value-typed, that expose HasValue and Value. Casting the wrapper itself to Atom or ICompound is wrong, because the real node sits inside Value. A null comparison on such a wrapper means nothing or does not compile, depending on how the type is defined. I'll test presence with HasValue, unwrap with .Value before the existing cast, and negate HasValue in the absent-and-unspecified branch. The surrounding logic stays exactly as it is: the Specified checks, the fall-through to failure, the result combining and the nested yields.

I could add a conversion from the wrapper to Atom or ICompound so that the old casts keep working. That would hide the presence check behind an implicit unwrap, and for an absent value it would either throw or produce null at an awkward point. The other matchers being updated alongside, such as Dimension and CellReferenceOptions, already use the HasValue and Value form, so following that form keeps the generated matchers consistent. I'll keep the explicit casts after .Value, because Matcher.MatchAtom and MatchCompound take the base interfaces and the cast costs nothing.

The edge cases are the three branches, and I have to be exact about them. With the value present and a matcher specified, the inner matcher decides the result. With the value absent and no matcher specified, the single-result matchers take new MatchResult(true) as an empty success without calling MatchAtom or MatchCompound. The multi-match version, as its comment says, passes the incoming bindings through once. When presence and specification disagree, the result has to stay a failure. In the preprocessor multi-match, the nesting with Name must stay intact. Each Directory binding set resets matchResult from the outer result, and for every one of them each Name binding set built on it is yielded, so 2 Directory results with 3 Name results still give 6. Unwrapping with .Value changes only what is passed to the inner matcher, not how many times the loop runs.

Other optional properties across the AST matchers probably need the same conversion wherever a null check and a cast to the wrapper remain. I'll search the matcher sources for null comparisons on properties that now have HasValue, so I don't leave a mix of both forms. I also need to check that every call site constructing these nodes sets an absent value, not a default that is somehow counted as present.

Tests should build OraRecordSpecFirstFile nodes with and without Ignore, and match them against patterns with and without an Ignore matcher, covering all four combinations in both Match and MultiMatch. For OraRecordSpecPreprocessor I'd do the same with Directory. I'd add one multi-match case where Directory and Name each yield several binding sets, to confirm the product count and that bindings from one Directory pass don't leak into the next. One more assertion should check that the inner matcher receives the unwrapped node, not the wrapper.